This file has readability debt. A local variable holding the upgrade delay returned by getUpgradeDelay is called timeConstruction in two places: when a saved upgrade is restored, and when the upgrading state is set up. That name suggests construction time rather than the upgrade period. A redundant "as GameObject" cast on the room UI instantiation also adds noise. The names should say what the values are and the redundant cast should go, with no change in behaviour. The same tidy-up is happening in related department, surgery and room scripts, and the code should read consistently across them.

Today the restore path checks whether _profileDepartmentData.UpgradeStartTime is greater than zero. If so, it computes a float from getUpgradeDelay(_departmentData, _currentLevel) and stores it in a local called timeConstruction. It then compares FromFileTimeUtc(start).AddSeconds(thatValue) against TimeManager's CurrentTime with >=. When the upgrade is still pending it logs and resumes the upgrade through SetTargetRoomIndexUpgrading and SetUpgradingState(false). The method that enters the Upgrading state uses the same value under the same name to build upgradeEndDate for buildingLabelTimeLogic.Init. The value really is an upgrade delay, so the name misleads anyone who expects it to come from a construction build time. That is a real risk, because the container logic nearby handles actual construction timing.

I'll rename the local to upgradeDelay in both places, matching the function it comes from. I'm choosing a local rename over something larger, such as pulling out a shared helper that computes the upgrade end date. Both call sites do build start plus delay, but a helper would change structure in a pass that is meant to be purely cosmetic. For the room UI, Instantiate with a GameObject argument already returns GameObject through the generic overload, so the "as GameObject" cast does nothing and can be dropped. The result type and the parenting, position and scale setup after it stay as they are.

The edge cases are about keeping semantics identical. The >= comparison must stay, so an upgrade whose end equals the current time still counts as in progress, as the existing code does. The log string must keep its exact text. Each rename must hit every use in its scope, the log argument included, or the code won't compile, which at least makes a missed spot obvious. Removing the cast only works if _roomUiPrefab is declared as a GameObject. It probably is, given how it's used, but I'll confirm the field type.

Alongside this, related scripts get the same treatment: redundant Instantiate casts go, and misleading locals are renamed, such as construction start versus finish, longest remaining time, and staff versus "stuff". No test should see any difference. Tests worth pinning are that a saved upgrade whose end is at or after now resumes upgrading, that one whose end is before now is treated as finished, and that the upgrade end date passed to the label is still start plus the delay for the current level.